The slot-refresh logic in the EquipmentGuiSlot component is hard to follow because several locals carry numbered, meaningless names: guiElement2, guiElement3 and image2 sit next to guiElement and image, and a reader has to trace each one back to learn whether it refers to the item's icon, the item's tier or the empty slot's icon. These locals should get names that say what they hold, so the method can be read and maintained without that tracing. The slot's visible behaviour, meaning the images, tier text and visibility it shows, must stay exactly the same.

In the method that refreshes the slot, the filled-slot branch looks up the ItemDefinition for itemName. It fetches that item's GuiElement into guiElement2 so it can pull a small icon for ItemImage. It then loops over itemDefinition.Descriptors, and for the first descriptor whose Type is "ItemTier" and whose Name yields a GuiElement, it fetches that element into guiElement3 and sets ItemTierName.Text from its localized Title. The empty-slot branch pulls a small texture from the outer guiElement into image2 and assigns it to SlotImage.Image. The numbered suffixes tell a reader nothing and look too much like the outer guiElement and image, which makes slips easy.

I'll rename each local to match its role: itemGuiElement for the item's element, tierGuiElement for the tier descriptor's element, and slotImage for the empty-slot texture. Going further, for example pulling the tier loop into a helper or merging the two texture variables, would change the structure of the method. This is only a readability fix, so I keep it to renames. I'll leave the outer guiElement and image names as they are, since the new names now set them apart clearly enough.

There are two details to check. The name slotImage differs from the field SlotImage only by case, and C# is case-sensitive, so there is no clash; the assignment this.SlotImage.Image = slotImage stays unambiguous. tierGuiElement is declared inside the loop body and itemGuiElement in the outer block, so their scopes don't collide. Nothing outside this method refers to these locals, so no other file needs touching. Behaviour is unchanged, so a test only needs to confirm that filled and empty slots still show the same images and tier text as before.